When a CID is generated for one device, the general status and control part is built from every GeneralStatusControl entry in the user configuration whose instance number matches. It ignores which device the entry belongs to. In a project with several devices, one device's CID can pick up another device's secondary SPA settings and general status/control data. Each device's CID should contain only the general status and control entries configured for that device. That keeps the generated files correct when a substation holds more than one device.

In the CID generation loop, each entry of tempList gives an instance number as (int)arrayDetails[0]. The code queries UserXmlDoc twice with "/Substation/GeneralStatusControl[@InstanceNumber='…']". The first query feeds the Secondary SPA region. The second is run again just before the "General Status and Control.xml" template is loaded from the 61850 XML File Pool. Neither query constrains the device, so every device with a GeneralStatusControl of that instance number matches. Whatever comes first in the document, or all of them together, flows into the output. That is the cause of cross-device leakage.

The generator already receives deviceReference. The generation interface declares it as a parameter of GenerateSCL, so I can add a [@devicereference='…'] predicate to both XPath expressions. I would rather filter in the query than post-filter xmlNodeList in C#. The rest of the block counts and indexes the node list, and an exact query keeps xmlNodeList.Count > 0 meaningful. Both queries must change together, or the SPA part and the template part disagree. I should check that the attribute is really named "devicereference" with that casing in the user XML, because XPath attribute matching is case-sensitive. If the name is wrong, nothing matches and the section silently drops out. I also drop the unused XMLURIFunctions using while I'm here.

A test should load a configuration with two devices that share an instance number but have different settings. It should generate the CID for one device and assert that only that device's GeneralStatusControl values appear. A single-device case should still produce the same section as before.